The test P3_ElKudeDeCadaComprobanteLlevaSuEncabezadoYSusLineas is unreliable. Earlier runs or other tests can leave "Reporte_*.pdf" files in the application's base folder, so the test may check stale reports. It should always start from a clean folder so its result reflects only the current run.

The test loads the vouchers with CargarComprobantes, sets XML_FIRMADO on VENTASDE, DEVOLUCIONDE and VENTASENTREGADE, then builds an EnvioCorreo and checks the KuDE generated for each voucher. The reports probably land in AppDomain.CurrentDomain.BaseDirectory under the name pattern "Reporte_*.pdf". Nothing removes these files before the test runs, so PDFs from an earlier run or a sibling test can remain. An assertion that looks at those files could then pass on an old report, or fail because extra files are present. The outcome would depend on run order rather than on what EnvioCorreo produces now.

The fix is to delete every file in the base directory matching "Reporte_*.pdf" at the start of the test, right after loading the vouchers and before updating the data. I considered cleaning up in a teardown step. I chose setup instead because teardown does not run when a previous process was killed partway through. The cleanup stays inside this one test, which keeps the change small. Other tests that read the same files probably need the same cleanup, and I still need to check them. If no matching files exist, GetFiles returns an empty array and nothing is deleted. File.Delete can throw if a PDF is still open in another process. The test should confirm that exactly the reports from this run exist and that each one holds its own header and lines.